In the user access module, switching the view between users and modules leaves the grid's first column wrong for the first entry, which gets selected automatically. For example, after switching to modules, the rows for the first module should show user names in that column but do not. The first column should match the current mode from the moment the first item is selected.

Both branches of the mode switch fill listView1 and then select its first item right away. Only after that do they set the first column's HeaderText and DataPropertyName on dataGridView1 ("ModuleName" in user mode, "UserName" in module mode). Selecting an item probably fires the list's selection handler synchronously, and that handler fills the grid for the selected entry. So the grid gets bound while the column still points at the property from the previous mode, and the first column shows the wrong thing, or nothing, until the user picks another item. The fix is to move the selection of the first item in each branch so it happens after the header and binding property are set. That is simpler than rebinding or refreshing the grid a second time.

An empty list stays as it is, because the Items.Count > 0 guard is kept. A test should open the module, switch to modules with the UsersOrModule toggle, and check that every grid row's first cell equals the bound ModuleUserView's UserName.